Search code in the workflow server spells the same comparison operators several different ways: equality, inequality, strict and inclusive greater/less are each written under two or more names. Examples are GreaterOrEqual beside MoreOrEqualThan, LessOrEqual beside Le and LessOrEqualThan, and NotEqual. Anyone reading a date filter has to stop and check whether two spellings really mean the same thing, and the duplicate names keep the operator set from being tidied. The search filters should use one consistent set of operator names throughout, and every filter should produce exactly the same query conditions as it does today.

In this file the search methods build their WHERE conditions by calling Add on a where builder with a column, an OperatorEnum value and a parameter. The date-of-filing filters use GreaterOrEqual for the lower bound and LessOrEqual for the upper bound. The upper bound is pushed to 23:59:59 of the given day. The combined search with cadastre criteria uses Equal for the parcel and ownership columns, GreaterOrEqual for the lower date and a strict Less for its upper date. The full-text factor switch maps Equal and NotEqual onto OperatorEnum.Equal and OperatorEnum.NotEqual. Other search files use Gr, Le, MoreOrEqualThan, LessOrEqualThan, ContainLike and More for what are probably the same operators.

The trouble is that OperatorEnum offers several names for the same comparison, and each file picked its own. The names also don't follow one pattern: "Greater" sits beside "More", and "OrEqual" sits beside "OrEqualThan". I am settling on one name per operator: Equals, Different, LessThan, EqualsOrLessThan, GreaterThan, GreaterThanOrEquals, plus Contains and Like for pattern matching. I am moving every call site onto those names. I am not adding a translation layer or keeping the old names as aliases, because that would only keep the ambiguity alive.

This has to be a pure rename. The risk is choosing the wrong target for an alias. Gr in the other search file is strictly greater, so it becomes GreaterThan, not GreaterThanOrEquals. The lower date bound there stays exclusive while the one here stays inclusive, and I am not unifying that. The strict Less on datPodDo here becomes LessThan, not EqualsOrLessThan, so passing midnight still excludes that whole day, as its comment says. The end-of-day extension of 23:59:59 stays exactly as it is, including its gap for fractions of a second after 23:59:59. In the full-text switch the default stays equality, NotEqual maps to Different, and Contains still maps to Like. I also need to keep ContainLike's meaning when it becomes Contains. The string-building switch treats Contains as a prefix LIKE, so I should confirm that the where builder renders Contains the way ContainLike was rendered.

The same rename has to reach every other file that names these operators. That includes the other search classes and the switch that turns an operator into a SQL fragment. In that switch some cases, such as inequality and the inclusive comparisons, deliberately produce no fragment. Those cases must keep their empty bodies under the new labels. Once no call site uses the old names, the duplicate enum members can probably go. Removing them is also the simplest way to make the compiler show me any use I missed. I'll need to look at the enum's declaration and any code outside this server that might still refer to the old names.

Nothing here changes which rows a search returns. The date comments already describe the inclusive or strict behaviour, but one of them names a LessOrEqual comparison, so not all of them stay accurate when only the operator names change.

A test should pin down the generated WHERE text for each search method before and after the rename. It should cover at least three cases: both date bounds set, the cadastre filters combined with the strict upper date, and each full-text factor, including NotEqual and Contains. It should check that lower bounds keep their inclusive or exclusive form per method, and that the upper bound still renders as the given day at 23:59:59 with an inclusive comparison. Where the other files' filters are easy to reach, the same check should cover the exclusion of stav_pis 60 and the processor equality filter.